The controltramiteordictamenusosuelo screen class is spread over several partial files. Now that all parts sit in the calque namespace, the same fields are declared in more than one part and the class no longer builds. The duplicates include the levels-grid (183/298) working fields, shared form state such as Gx_mode, GX_FocusControl and AnyError, the ORNivel and total attributes, their combo boxes and internal names, and the grid row-index counters. Each member should be declared exactly once so the class compiles, with the levels and specifications grids behaving as they do now.

This file is the part of the partial class that handles the especificaciones grid (233, level 188) and the confirm pass for the levels grid (298, level 183). It declares its own copies of the level-183 row-state flags, RcdFound183, the A-side ORNivel attributes and their enabled flags and internal names, the combo boxes dynNivelEdificacionId, dynCatUnidadesId, cmbControlTramiteORNivelUso and dynControlTramiteORNivelVarianteId, the shared Gx_mode, GX_FocusControl and AnyError, the totals A557, A613, A559 and A1759, and both row-index pairs for grids 233 and 298. Other parts declare many of the same names. One part is moving from synobex into calque and also carries A732, A911, A455, the nivel decimals and A726. Once every part is in one namespace and one class, the compiler rejects each name declared twice.

The fix is to pick one owner per field and delete the others. I don't want to rename fields or add wrappers. The generated routines in every part read these fields directly by name, such as A555ControlTramiteORNivelM2 and nGXsfl_298_idx, so they must all mean the same storage. A second copy under another name would split the state. Level-183 validation would write one variable while the grid loader read another.

In this part I keep what is local to the especificaciones grid. That covers the 188 flags, the Z/O/s copies, A1756, A1757, A1758, their enabled flags and internal names, and nRC_GXsfl_233. I also keep nGXsfl_233_idx and sGXsfl_233_idx. The shared-field part drops its 233 pair and keeps only the 351 pair, so this part becomes the single owner of the 233 counters. Everything nivel-related and all shared form state goes from here. That includes nRC_GXsfl_298, the 298 index pair and n557ControlTramiteORSumaM2. The requisitos part drops its copies of AnyError, nKeyPressed, Gx_mode, GX_FocusControl, sStyleString, the totals, the B backups, fRowAdded and its 351 index fields. The shared part drops bGXsfl_298_Refreshing. I still need to confirm that every name dropped here has exactly one surviving declaration somewhere. Likely candidates are nRcdDeleted_183, RcdFound183, the nivel Internalname strings and A556. If any of them has no declaration left, the build fails with an undefined-name error instead of a duplicate.

Initializers are the subtle case. nGXsfl_298_idx starts at 1 and sGXsfl_298_idx at "0001", and grid code assumes these starting values. The surviving declarations must carry the same initializers, or the first row would be numbered 0 with a null suffix. The same applies to the 351 and 233 pairs and to the refreshing flags, which start false. The types must also match. A732 stays short, A726 stays string, and the M2 and importe fields stay decimal. A mismatch would not surface as a duplicate error but would break every call site.

One small oddity remains. The summary comment about the level-183 row-state flags ends up directly above IsConfirmed once those flags leave this part. I'll check whether that comment should move with the flags, since it now reads as if it describes the wrong field.

For testing, the first bar is a clean compile of the whole class. After that, a form round trip should show the class behaves as before. Add and delete rows in the levels grid and confirm the per-row subtotals, SumaM2 and DerechosImporte recalculate. Check that the especificaciones grid still numbers its rows from 0001. Check that a validation error in the requisitos grid still replays posted rows based on nKeyPressed.